In the input wrapper methods for GetAxis and GetAxisRaw, the local that holds the native call's result is named `f`, which says nothing about what it holds. Other proxy wrappers are getting similar cleanups of opaque local names. These two should follow, so readers can see at a glance what is being returned, with no change in behaviour.

Both wrappers declare a float `f`. Inside an unsafe block, under a fixed statement that pins axisName, they assign to it the result of Input_CUSTOM_GetAxis or Input_CUSTOM_GetAxisRaw. They then check the exception out value after the pinned block closes, throw if it is nonzero, and otherwise return `f`. The logic is fine. The only problem is the name. In a method that juggles a pinned pointer, an exception handle and a return value, a one-letter float makes the flow harder to read. The same clean-up is going through other generated-style proxy files: new_params_1 becomes chars, okay__ becomes exception__, and __returnValue becomes __exceptionHandle.

I'll rename `f` to `axisValue` in both methods, at the declaration, the assignment and the return. I'm keeping the existing structure on purpose. The single-statement fixed body, the null-pointer behaviour for a null axisName and the error check placed after the block all stay as they are. It has to remain a pure rename, and `namePinned` and `exception` already read clearly. No new test is needed. The existing GetAxis and GetAxisRaw behaviour, including throwing when the native side reports an exception, should keep passing unchanged.